The support e-mail cannot be sent from the running soft phone. The tray offers no way to e-mail tech support. The E-mail Tech Support button in Options does nothing useful either, because Options is opened with no e-mail object. Users who hit a problem should be able to send diagnostics to the configured support address from the tray while connected, or from Options. The mail should carry the engine's debug info and the versions in use, so support gets what it needs without a back-and-forth.

Right now ShowOptions builds Options with the link, appPref, null in the e-mail slot, and an empty AudioDeviceSnapshot. Its doc comment says outright that EMail is not wired into the program yet. The tray has About, Help and Configure handlers but no Email handler. So there is no support e-mail object anywhere in the form, and no entry point reaches one.

I'll keep one EMail instance as a form field, the way the tray and connectionForm are kept. Each time a link is made, the connect path creates it on the first link and, on later links, just gives it the new link through EcpLink. It also sets GuiVersion from Application.ProductVersion. When the version event arrives, the firmware and DSP versions are copied onto it. I'm not building a fresh EMail per link, so anything it was given earlier stays with it across reconnects. ShowOptions then passes that field instead of null, and a new tray_Email handler hooked to tray.Email calls GenerateEmail. The doc comment changes so that it mentions only the audio snapshot as still unwired.

One edge case is that the field is null until the first link is made. Options and the tray e-mail are probably only reachable after that point, but this is worth a check. Another is Options running while disconnected with an empty address: the mail system's refusal should appear in a message box and nothing should be sent. Tests should cover three things. The tray e-mail should request get_debug_info from the engine and send a mail to the configured address containing the config, the status and this machine's IPv4 addresses. The Options button with no address should show "Automatic Diagnostics E-mail failed: Invalid recipients". The freeze folder should collect the logs and settings.